When a "$NF_PropertyN" tag is removed from an item, the list still shows the old title, value and sort position in that property column. Refilling the list item's tag fields updates only slots that still have a matching tag, so other slots keep stale data. Slots with no matching tag should read as empty after a refill. Refilling an item whose tags have not changed must not mark it as modified.

FillTagProperties in the WPF items module loops over the list item's tags and, for each "$NF_PropertyN" name, copies the tag's title, value and sort index into the matching TagClassN, TagValueN and TagValueSortIndexN fields. Nothing ever clears a slot, so a tag that has disappeared leaves its last values behind. The model-side FillTagProperties is getting the same kind of fix: it resets all ten slots to empty strings and -1 before its loop. The obvious move here is to copy that approach. But on this list item, setting a field probably counts as a change. Resetting every slot and then writing the same values back would likely flag an untouched item as modified. So I clear slots after the loop, and only those whose tag name is missing.

I collect the tag names once and check the six names exactly, which should match the loop's own case-sensitive matching. A missing slot gets empty title and value and a sort index of 0. I still need to check whether 0 is the right "no value" sort index for this list, since the model uses -1. The null-item case has to stay a no-op, and I should confirm the early return covers the new code too. Duplicate names are unaffected, because a present name is never cleared. Tests should cover three things: removing a tag empties its slot, other slots stay intact, and refilling an item with unchanged tags does not mark it modified.